The Evrilor setpoint settings control does not work like its sibling settings controls. When it builds its parameter-copy container, it gives it a different container type from the one the copy feature expects for device parameters. When it shows management mode and device state, it checks for enum members that do not match the on-net mode and the configured-online state the interop layer actually reports. The result is that the on-net/online icons and the write buttons can be wrong. It should use the same type and status checks as the other device controls.

Right now `CreateParameterCopyEntries` creates the device container with `ContainerType.ParameterFolderNetwork`. The status routine compares `mgmtMode` against `LnsConstMgmtModes.LONMARK_MGMT_MODE_ONNET` and the state read from `ILcaAppDevice.State` against `LnsConstDeviceStates.STATE_ONLINE`. Those names are unclear, and they differ from the names used in the WRF07, Thanos and cooling controls. Each of those controls uses a different spelling again: `OnNet`, `MgmtModeOnNet`, `DEVICE_STATE_ONLINE`, `Enabled`, and so on. I don't trust that any of them line up with the real on-net mode or the configured-online state. If they don't match, the on-net branch never runs. The device then shows as off-net and offline, and `blnEnable` stays False.

I'm standardising every control on the same values: `ContainerType.LonMarkObject` for the copy container, `lnsMgmtModePropagateConfigUpdates` for on-net, and `lnsStateCnfgOnline` for online. The sibling controls are changing the same way, so this one has to match. Whatever reads the containers back during parameter copy should then see one consistent type. I'm not touching the structure: the container is still added to the parent before any parameters go in, and the state read stays inside its swallowing Try. If that read fails, `state` keeps its earlier value, and offline handling still depends on that. Other modes and states still fall through to offline.

Tests should check three things. On-net mode plus the configured-online state gives the online icons and enables the controls. On-net with any other state shows on-net but offline. The parameter-copy container reports `LonMarkObject`. It's also worth confirming that the resource keys are unchanged.